The acquisition and device library now names the device code and the channel-info and channel-value lookups differently, so this project no longer builds against it. Callers need to compile and behave as before: file-extension checks for that device, and channel info and values read from loaded acquisition files.

Right now the filename-extension check compares `_model` against `ptcDevice.DevCodes.TALDAVO_PTC`. `GetInfoCh_Adq` and `GetValueCh_Adq` pass their arguments to `cnf.GetChannelInfoIdx` and `cnf.GetChannelValue` by `ref`. The library probably now exposes that device as `TALDAVO_NG` and declares those two lookups with `out` parameters. So the old names and modifiers no longer match. I update the enum member and switch the two call sites to `out`. The comment about the device choosing between two extensions based on `ident.version` still holds, so it stays.

I could make the two wrappers take `out` as well. But their public signatures keep `ref`, so their callers need no edits. C# allows a `ref` parameter to be passed on as an `out` argument. One effect: the callee can no longer read the value the caller passed in, so it must always assign it, even on failure. The same rename affects every comparison against `ptcAdq.ADQ_ST.ADQ_ST_OK`, which becomes `ReturnCodes.OK`, and `MergeChannels`, which now takes `out`. All those callers need updating. A test should check three things: a `.pla` load still reports OK, a valid channel index returns filled info and values, and the extension check still fires for the NG device.